Agents can level ground and build plans, but cannot run a saved job that strings levelling, plan building, signs and removals together in phase order. We want `run_job` and `job_status`, with `cancel` covering them, so long builds can run, pause and resume without hand-driven steps.

Here, after each pass, the build loop reads the JSON reply with a private `TmpStop`. `TmpStop` parses the body and treats an unparsable one as "error" with the raw body as detail. An ok that is not true gives "busy" or "error". A missing or "completed" stopped means keep going. A stopped starting with "error: " becomes "error" with the rest as detail. `TerrainLevel.Stop` is described by its own comment as reading job replies the same way, so this is a second copy. The jobs runner will need the same reading too. Rather than a third copy, I am making `TerrainLevel.Stop` internal and calling it here, then deleting `TmpStop`. The break logic around it stays as it is.

Before relying on it, I still need to check that `TerrainLevel.Stop` handles the "error: " prefix and the "completed" case exactly as `TmpStop` does, since the comment is only partly in view. Tests should show no change for plans. The new job tests should pin down a `build_plan` step completing inside `run_job`, and a cancel ending as cancelled.